Product selection crashes for certain instrument lists instead of returning a recommendation. If the candidates have no stock or untyped receiver rows, or no custom (typed, non-stock) rows among the matrices within the ranking tolerance, the stock-versus-custom gain comparison throws InvalidOperationException. The receiver-type filtering step can also fail when the "Stock", "Custom" or "CustomHR" choice is missing from the receiver-type options. Selection should handle all these cases: an absent receiver category should simply never win or be applied. Fitting sessions should not abort on product ranges that lack one receiver category.

When picking the recommended matrix, the code computes highestStdGain from matrices whose RECEIVERTYPE is null or 1, and highestAdaptiveGain from matrices in matricesWithinTolerance whose RECEIVERTYPE is set and not 1. Each query ends in OrderByDescending(m => m.Gain).First().Gain. The comments beside them already admit the problem: First() throws InvalidOperationException when the filtered set is empty. A product family with only custom receivers, or only stock ones, is a real case, so this exception can end the whole selection.

I want a missing category to lose the comparison instead of throwing. The plan is to project each query to the gain as an int and use DefaultIfEmpty(int.MinValue) before First(). The existing logic picks custom only when the recommended matrix is non-stock, is inside the kept set, and the best custom gain beats the best stock gain. With the sentinel, having no stock rows lets any real custom gain win. Having no custom rows means custom cannot win, provided the comparison is a strict "beats", which the comment suggests and I should confirm. If both sets are empty, both values are int.MinValue and custom is not chosen. I considered checking Any() first, or using FirstOrDefault and testing for null. Either adds branches around every use of the two values, while the sentinel keeps each one a single expression that the comparison below handles as it is. highestStdGain is already declared as an int and took .Gain directly, so Gain is probably an int already. The explicit cast mainly makes the projected type match the sentinel, and it turns highestAdaptiveGain, declared with var, into an int too.

The second crash is in the receiver-type filtering. After DetermineDefaultRICReceiverType runs, the code reads m_ricRcvrType["Stock"].Checked and the "Custom" and "CustomHR" entries unguarded. The indexer probably returns null when that option is missing, so I will null-check each entry before reading Checked. A missing option then counts as unchecked: the Stock branch is skipped, and the Custom branch runs only if a present Custom or CustomHR entry is checked. If neither is checked, rows3 is not assigned in these two branches. I should check what rows3 holds before this point and whether later code depends on one branch having run.

Nothing else in this method has to change. The final "recommended matrix is non-stock" condition does not touch these aggregates. I should still check whether highestStdGain or highestAdaptiveGain are logged or shown anywhere, because int.MinValue would look strange there.

Tests should cover four cases: candidates with only custom receiver rows, where custom is recommended when it is the recommended matrix; only stock or untyped rows, with no exception and stock chosen; a mixed set that behaves as before; and a receiver-type collection lacking the "Stock" or "CustomHR" entry, where filtering runs without a null reference exception.